This device class still talks to the hardware through the old access layer: raw numbered command constructors, the `IOType` chip check, the public FIFO-state property, and the old pipe helpers for transfer, reset and read. The rest of the project is moving to the newer device-model layer, so this file no longer fits with its neighbours. The class should use the same layer as the other device classes. Every public behaviour must stay exactly as it is: the validation errors and their messages, the FIFO state changes, the status-to-exception mapping, and the rule that the frequency is stored only after a successful send.

Today this class reaches the hardware through several older entry points. It checks `_device.IOType` against `ID.USBCHIPIO_PID` to tell whether it is on the USB chip that supports GPIF frequency and event-based blocking writes. It sends work through `Cmds` using bare `IO_COMMAND` constructors: opcode 193 for the frequency code, 243 to abort a read, and an overload keyed only by count, waveform and flags for FIFO reads and writes alike. It reads and writes `CurrentFifoOperation` as a property. It moves data with `RawWriteFifo`, `RawGetEvents`, `VelbebexWinUsbTransfer`, `VelbebexWinUsbResetPipe` and `VelbebexWinUsbReadPipe`. The sibling device classes are being moved onto a command-object API, and the shared command path is being reworked. This file has to follow, or it stops building against the shared base.

My plan is to translate each call directly. The chip check becomes a `DeviceType` comparison against the USB2 type. Each numbered command becomes its typed counterpart: a GPIF-frequency write plus a 1 ms delay, an abort-read-FIFO, and separate read-FIFO and write-FIFO commands carrying the same count, waveform and flags. Commands go through `IssueIoCommands`. FIFO state moves to the get/set methods. Pipe work goes to `AbortOperation(2)` on either the WinUsb bus or the plain device, and to `WriteData`, `ReadData`, `RawReadData` and `ResetReadData`. The stored frequency becomes a private field that is assigned after the send, as before. I could keep thin shims named `Cmds` and so on that forward to the new layer. But the neighbouring classes call the new API directly, and typed commands say what opcodes 193 and 243 only hinted at, so I'll migrate outright. I still need to check that each typed command encodes the same opcode and arguments the raw constructor did.

The riskiest spot is the blocking-write wait loop. It used to call `RawGetEvents(1)` and test `buf[0] == 1`. Now it will issue a GPIF-done query and index into the reply. The shared command path strips the leading firmware-ID response, so callers see only their own replies. I need to confirm that the query always returns at least one byte. If it doesn't, the loop throws an index error instead of spinning. The loop still has no timeout and still runs while the write lock is held. This migration leaves that as it is.

Several details must not shift. The ushort read still requests `count * 2` bytes from the firmware but passes the element count to the pipe read. The byte read passes `count` straight through. `EndFifoRead` still throws unless the state is ReadInProgress, ignores the abort status, and then returns to Idle. `BeginFifoRead` still sets ReadInProgress before taking the command lock and never resets it on failure. Every `finally` block still restores Idle. The status-to-exception mapping and its messages are untouched. So is the exact floating-point match on the frequency, which still throws "Invalid setting".

Other things need a look as well. Anything outside this class that reads `GPIF_Frequency` or sets `CurrentFifoOperation` will probably have to change too. `ReadData` without a pipe argument should resolve to the same default pipe that `VelbebexWinUsbReadPipe` used. That may be the one the shared code now calls `DATA_PIPE_IN`.

Tests should pin down the following. A non-USB2 device is rejected with the same "Invalid enum for USB used" message. A value that is not exactly one of the two enum frequencies is rejected. A failing send leaves the stored frequency unchanged. On USB2 with proper blocking enabled, the write waits until the done query reports 1. Without proper blocking, it issues a start without the event flag. The ushort read asks the firmware for doubled bytes. Each read path other than `BeginFifoRead` returns the FIFO state to Idle after a mapped exception. `EndFifoRead` without a prior begin throws `InvalidOperationException`.